When the task adapter changes a task's workflow and priority, reading SelectedWorkflow or SelectedPriority afterwards still returns the values cached on the first read. Add-ins therefore see stale data. After a change is applied, they should see the task's new workflow and priority.

SelectedWorkflow and SelectedPriority lazily build adapters over _view.Workflow and _view.Priority.Priority and keep them in _workflow and _priority forever. The comments even say so. When the adapter assigns new values to _view.Workflow and _view.Priority, the cached wrappers still point at the old objects. An add-in that reads these properties before and after the change gets the old values both times. The fix is to drop both caches wherever the adapter writes to the view: on the immediate path, and on the path that applies the temporary selections after confirmation. Keeping the lazy cache and only invalidating it seems better than removing caching entirely, since reads between changes stay cheap. The comments need updating to match.

The edge cases are the declined confirmation and the in-progress case. Only the declined confirmation leaves the task unchanged, so the cached values stay correct there. I also need to check that no other code path writes the view's workflow or priority without invalidating the cache. In the test, the add-in should report the workflow and priority it reads before and after. Expect "Old|Normal>New|Urgent" when the change applies and "Old|Normal>Old|Normal" when it doesn't. Those strings depend on the test add-in's output format, which probably needs checking in the test add-in's code.